The score display code is mixed up. The constant that names how many zeros the score is padded to is used as the counter's minimum step. Meanwhile the padding width is a bare 10. If someone changes the digit count, the rolling counter's speed changes and the display width does not. The padding should follow the constant, and the step should stay the documented 10. The camera handler's `pos2` name is also unclear.

In the score update, `m_ScoreText.text` is built with `PadLeft(10, '0')`. The counter then advances by `Mathf.Max(m_ShownScore + k_Scorezeros, ...)`, capped at `m_GameState.m_Points`. The comment says the counter climbs by at least 10 or a thirtieth of the remaining gap. So the step is meant to be a literal 10. `k_Scorezeros`, going by its name, is the padding width. The two uses are swapped. If the constant's value happens to be 10, nothing visible changes today. But editing it would silently change the animation instead of the display width. I'll pad with `k_Scorezeros` and write the step as 10 to match the comment, and leave the thirtieth-of-the-gap term and the `Min` cap as they are.

The `GAMEOVER` guard stays as is, and so does the recolour branch that picks "8F8" or "888". While I'm in this file, I'll rename `pos2` in the camera-height handler to `cameraPosition`. It holds the camera's current position, and its x and z are kept while the y becomes `pos * TableGUI.s_CellHeight`. That is a pure rename.

A check should confirm two things. First, the shown score is zero-padded to `k_Scorezeros` digits. Second, the per-frame increment is the larger of 10 and a thirtieth of the gap, never overshooting `m_Points`. With a small gap, the counter should step by exactly 10 until the cap.